Test setup for saved star ratings is clumsy. Whenever a test needs the first few season 0, sketchbook 0 ratings plus a few more saved values, it builds an extra tuple array, concatenates it, and calls ToArray before passing the result to World.InLevel or World.Prefs. That means extra using directives and setup noise in each test. I want these values declared in a single, readable expression, with the tests' behaviour unchanged.

At present World.Rated(levels, stars = 3) only yields StarRating_0_0_i entries. Each test that also needs ratings from another sketchbook or season, or keys such as ScratchieProgress and TotalCoins, concatenates a hand-built (string, object)[] and calls ToArray. In this file the two season-select tests do that, and System.Linq is imported only for it. The other test files repeat the same pattern. I plan to give Rated a trailing params (string, object)[] argument that it appends to the generated ratings. A call site then becomes, for example, World.Rated(7, 3, ("StarRating_0_1_0", 3), ...).

Because params has to come after the optional stars argument, callers must pass stars explicitly, here 3, which keeps the current default value. Rated still returns an array, so InLevel and Prefs take it unchanged. The extra entries come after the generated ones, in the same order as the old Concat, so the saved prefs should match exactly. Once Linq is no longer used, its import can go, and the existing assertions (GameComplete, SeasonSelect after TapToPlay) stay as the check that behaviour is unchanged.